The theme park build screen should show the park map background whenever the map file exists. Probably on platforms where the backslash is not a path separator, the image loading fails for a map that is there. Map backgrounds and company logos should load on every platform the game runs on.

loadLocations builds the map path by joining My.Application.Info.DirectoryPath, "\graphics\maps\" and p.GetProjectBG, checks it with fileExists, and passes the same backslash string to Image.FromFile for fraPark.BackgroundImage. Image.FromFile probably treats the backslashes literally where "/" is the separator, so it fails even though the file is present. I will keep building the path the same way and change only the string handed to Image.FromFile, replacing every "\" with "/". Windows accepts forward slashes, so nothing changes there. The same fix goes into the water park and entertainment district forms and the logo loads in the leaders widget, R&D, reports, score and the new load-game form. fileExists still gets the backslash form, and I need to check whether it normalises paths itself.

I am also making loadLocations Friend instead of Private, as with RedrawAttractions and LoadAttractions, so other code in the project can call it to redraw the map. That also makes it reachable from a test. A test should check that loadLocations sets fraPark.BackgroundImage when the map file exists and sets it to Nothing when it does not. A GetProjectBG value that itself holds a backslash subfolder also gets converted, which is what I want.